The outposts page comes up only half-built in the test scene. Its ware navigation has no items, and nothing exists for the reports. The sell section has no ware icons. The transport list in the reports has no content or entry prefab. The transport button has no image. The buildings' sliders have no fill. The outpost and transport details pages also lack their unit images. As a result, tests cannot drive a transport from the outpost page through travel to unloading. The page needs to be fully wired so those flows can be exercised.

The scene setup builds each page out of pieces: pages found in fullscreen.pages, helpers such as Add, Asset, List, Prefab, Child and Images, and then Wire for game and ui. Battle pages like pvp and revenge get their unitImages from Images(page). OutpostDetailsPage and TransportDetailsPage get nothing, and the OutpostsPageController has no step of its own. Any test that opens the outpost page from a map transport icon, or clicks transport.button, would then hit missing references.

I'll add an Outposts() step alongside Map, Battles and BattlePages, and call it before the Wire calls so wiring sees finished objects. It finds the OutpostsPageController in fullscreen.pages. For the wares cattle, gold, fur and wood, plus "reports", it creates an OutpostNavItem and sets its tag to the type. I tag the items rather than relying on order because the controller probably tells them apart by tag. That guess still needs a check against OutpostsPageController. The sell section's resources are sprites loaded by ware name, in the same order as the nav items. The reports' transportScroller gets a TransportEntry prefab through the shared List helper. The transport button gets an Image. Each OutpostBuilding slider gets a "fill" child with an Image, and that child becomes fillRect. I call GetComponentsInChildren with true so inactive buildings get a fill too. The two details pages get unitImages in BattlePages, next to pvp and revenge, the same way those do.

A test should open the cattle transport from the map and check the header and the "Start transport" caption. It should then start the transport and see the icon follow its path. Finally it should finish the transport and reach "Unload". This exercises the navigation, the button and the details pages together.